The query that collects forms for the SNK Excel export is hard to read. The method's formNum parameter is trimmed and reassigned, yet the filter over formsList never uses that value. Inside the filter, the parsed number is also called formNum, so a reader easily assumes the filter compares against the caller's value when it does not. The later mapping to ShortFormDTO uses yet another name for the same parsed value. I want this code to say plainly what it does, with no dead statement and no shadowed name, and with the export's output unchanged.

Right now the method reassigns its formNum parameter to formNum.Trim() right after loading formsList. The comment above that line already admits the problem: only the parameter is reassigned, and the Where lambda declares its own formNum through out var in double.TryParse, so the trimmed string plays no part in the filter. The filter parses each item.FormNum with NumberStyles.Any and the invariant culture, drops rows that fail to parse, and drops rows whose value is zero. It then applies DistinctBy on RepairId. The shadowing is legal, but it misleads, and the reassignment is dead in this stretch of code.

I plan to delete the reassignment along with its apologetic comment, and rename the lambda's out variable to parsedFormNum so it no longer shares a name with the parameter. In the Select that builds ShortFormDTO, I will rename _formNum to parsedFormNum as well, so both places use one clear name. Each lambda has its own scope, so reusing the name does not collide. I prefer this to renaming the parameter, because renaming the parameter would touch the signature and the callers for no gain.

The parsing rules, the zero check, the DistinctBy, and the fallback to 0 in the mapping all stay exactly as they are. The one thing I still need to check is whether formNum is read anywhere later in the method. If it is, that code would now get the untrimmed value, and I would have to trim it at that point instead. A test should confirm the export output is unchanged. Inputs like " 12 ", "0", "0.0", "abc" and a repeated RepairId should produce the same filtered, de-duplicated rows and the same FormNum values as before.